The import/export tests repeat the same three steps in several places to answer the "new source" form: set the file path, press Create, and close the form. This duplication should go into one shared helper in the test support code, so the tests stay short and consistent, and a change to that form only needs to be made once.

In the import/export tests, each form-handler callback that meets a Form_Source does the same three things inline. It finds the TextBox named "txt_Path" and sets its Text to the file, finds the Button "btn_Create" and calls PerformClick, then closes the form and returns true. This block appears in three tests. If the control names or the way the form is dismissed ever change, every copy has to be edited by hand.

The shared App test class already has Find and an AnswerFileDialog helper for the file dialog. A sibling, AnswerSourceForm(Form, string), fits there, and its body stays the same as the inline steps. Each handler still does its own `f is Form_Source` check and its own `return true`, because those belong to the callback's dispatch logic and not to answering the form. Behaviour should not change, so the existing import/export tests passing is the check. Other test files probably repeat the same block and are worth a look.